Several layout and game-limit values are written as bare literals in many places across the play and stage-select code. These include the grid origin (-392, 560), the 112-unit cell spacing, the 300-stage cap, and the page bounds and 720-unit page gap. The same number is copied between the map builder, the cell pool, stage progression and page swiping. Changing the grid position, cell size or stage count means finding every copy, and missing one puts tiles, the walker or stage wrap-around out of step. I want each of these values defined once and used by every script, with no change in behaviour.

In PlayStageMap, Awake sets m_standardCellPos to (-392, 560, 0). The tile loop places the start, end and wall prefabs, and moves m_playCellObj onto the start cell, at origin plus x*112 and minus y*112. The random-stage path picks Random.Range(0, 300) as an index into m_map_textasset. PlayStageCell repeats the same origin and the same 112 spacing for its pooled pipe cells. PlayButtonNextAction and PlayManager hardcode 300 as the last stage, and PlayButtonNextAction hardcodes 1 as the wrap target. StageTouchCtrl hardcodes pages 1 and 10 and a 720 gap. Nothing ties these copies together. If the origin changes in PlayStageMap but not PlayStageCell, the walker and the pipe cells drift apart.

I'll add one static constants holder and point every site at it: first-cell X/Y, cell spacing, min/max stage, min/max page, and page gap. I considered a serialized field on each MonoBehaviour, but that scatters the values into scene data again and lets the inspector diverge per object. A single static class keeps them compile-time and shared. I'll leave the z values (-7 for the walker, 0 for tiles) inline, since they are per-use, not shared layout.

On edge cases: Random.Range with ints excludes the upper bound, so indices run from 0 up to MAX_STAGE-1. MAX_STAGE must equal 300 to preserve both that range and the requirement that m_map_textasset has at least that many entries. The existing comment about 300 assets still holds as long as the constant stays 300. Spacing must be typed so that x*CELL_SPACING matches the previous int math. The existing comment in PlayStageCell still quotes 112 and (-392,560), so the constants must keep those values. Tests should pin positions for a few cells, for example index 10 with CellXSize 8 giving (-168, 448). They should also confirm stage 300 wraps to 1 and page swipes still stop at 1 and 10.